Component code across the project qualifies inherited members with a redundant `base.` prefix, for example `base.transform` and `base.GetComponent<T>()`, even where nothing hides them. That adds noise and reads oddly. The goal is to drop the prefix and keep behaviour the same. This includes `RankingIndicator.Awake`.

In `RankingIndicator.Awake`, `_tr` is set from `base.transform`. The `ai`, `unityCarAiController` and `health` fields come from `base.GetComponent<...>()` for `IRDSCarControllerAI`, `IRDSUnityCarAIController` and `MwHealth`. The `base.` qualifier only changes which member is bound if the class itself declares its own `transform` or a `GetComponent` with a matching signature. I still need to check that `RankingIndicator` declares neither. If neither exists, the unqualified call binds to the same inherited Unity member, and the rest of `Awake` (the camera lookup, `GetDriverName`, and the `TAG_NODE` setup) is untouched.

This is purely a readability cleanup. It goes with the same edit in `PrintIndicator` and `QualityManager`. I'm leaving the `this.` qualifiers alone to keep the change narrow. No new tests are needed. The thing to confirm is that the project compiles, and that the cached transform and components still resolve to the same objects at runtime.